Choosing a file from the recent-files list should open that file directly, as the user expects. It probably asks for a file as a plain Open does instead. The new UI tests also need to read and set the last search text.

The recent-files click handler takes the entry's path from _mruManager.MruList and passes it to LoadProjectData with FileAction.Open. The path is already chosen, so the Open action is probably the wrong one. It likely leads LoadProjectData down its open-command path, which may prompt with a file dialog or treat the call like a menu Open, and not just load the given file. I still need to check what LoadProjectData does for each action. Passing FileAction.None with the file name should load exactly that entry. The existing Catch stays as it is: it removes a failing entry and saves the list.

The new UI harness answers dialogs strictly in queued order and fails when an expected dialog never appears. A test should pin this down: clicking an MRU entry opens the project with no Open dialog, and the navigator's outline matches the file. The tests also need access to SearchText to check Replace. Replace starts from the next match of that text, so I am making SearchText Friend rather than Private.